When a web bank payment (WebPardakhtBank) is mapped into the cached PardakhtBankBusiness, the bank fee (Wage) fields and BankRealAccount are dropped. A reused cache object keeps stale values, and a new one keeps defaults. Cached payments should carry the fee account links, the fee amount and the real bank account exactly as the web source has them.

Today MapAsync copies the identifying and accounting fields, including MoeinGuid, DecimalGuid and MasterGuid. It then sets Ordinal last through SetOrdinal with EnSystem.SanadHesabdariReadOnly. Its own summary admits that WageGuid, WageTafsilGuid, WageMoeinGuid, WagePrice and BankRealAccount are skipped. The reused-destination case is the worse one: updating an existing cached payment leaves the old fee and account data in place, so the cache silently disagrees with the source. I will assign the five fields directly beside the other plain property copies and before the SetOrdinal call, so the Ordinal-last ordering stays intact. I am assuming these are ordinary settable properties. Ordinal and Price have setters that need an EnSystem value here. Whether the wage fields need the same treatment is worth a quick check on the business type.

The summary comment should then say that these fields are included. A test should map a source with non-default values for all five fields into two destinations. The first is a null destination, so a new object is created. The second is a reused destination prefilled with different values. The test should assert that both end up equal to the source, including a null or empty source value overwriting a prior non-empty one.